The market-data model classes in Prironor.DataModel.Hq start numeric fields with redundant casts such as (uint)0 and (long)0. They clutter declarations and make the files harder to read. The defaults should be written as plain 0, with behaviour and values left as they are.

The 3006 entrust-queue classes declare spread_level and entrust_amount with initializers like (int)0 and (uint)0. The sibling 5001 sort classes do the same for uint, long, ulong and byte fields. These casts do nothing. C# already converts a constant 0 to any of these integral types when it initializes the field, so the stored value and the field type stay exactly the same. I drop the cast and keep the declared types, the Chinese comments and the spacing around each field. I don't switch to bare declarations that rely on default initialization, because the explicit "= 0" is probably kept on purpose to match the house style of these generated-looking models.

The edge case to check is that every literal in the affected files is a constant zero. A nonzero or negative literal going into byte or uint would need care, but only 0 appears here. Other model files with the same pattern probably get the same treatment. No behavioural test is needed. A compile, plus a quick check that a freshly constructed Rsp3006_3 or Rsp5001_2 still reports zeros, is enough.